In the futures code search box, typing quickly can leave the suggestion popup showing matches for text the user has already moved past. A slow earlier lookup can finish after a newer one and overwrite it. The popup should only ever show results for the text currently in the box.

The text-changed handler calls RequestCodes(txtMain.Text) without awaiting it, then opens layout_popup right away. Each keystroke therefore starts its own async query. Inside, the method awaits SelectFromStockNameTable(text, product) and then merges the returned names into resultList. Nothing checks whether the input is still the same when the await finishes. So if an older query returns after a newer one, its stale list replaces the fresh one.

I don't want to add a cancellation token or a request counter. The simplest check is right there: after the await, compare the captured text with txtMain.Text and return early if they differ. Continuations on the UI thread make reading txtMain.Text there fine. One edge case is the user typing and then going back to the same string. An older reply would then pass the check, but its results are still correct for that text. I'll also update the comment in the handler, which currently warns about overwrites, to describe the new behaviour. A test should fire two overlapping queries where the first resolves last, and check that only the second one's codes appear in resultList.